The DCP checker's progress reporting needs a richer per-check model. The report should carry the enabled categories, per-check progress, per-check results and the list of skipped checks, so the UI can show what ran, what finished and what was skipped. Today an error report leaves these out. The "done" progress state should also be named consistently with the rest of the progress model.

The progress parser reads PROGRESS|check lines. It maps a status of "done" to DcpProgressKind.CheckCompleted and treats every other status as CheckStarted. The progress enum is being reshaped elsewhere, and the finished state is probably renamed to CheckDone so it matches the protocol's "done" token. So this mapping has to follow the rename, or the code no longer compiles. Only the name changes. The rule that any non-"done" status means started stays as it is.

DcpCheckReport is also gaining EnabledCategories, CheckProgress, PerCheck and SkippedChecks, most likely as required positional parameters. ErrorReport builds a report when dependencies fail, so it has to supply all four. I pass empty collections rather than null, so consumers can iterate without null checks. For a failed run, "nothing enabled, nothing progressed, nothing skipped" is also the honest answer. The target-typed new() only works if those properties are concrete collection types, which still needs a look.

Tests should check two things. First, a "done" line yields CheckDone and any other status yields CheckStarted. Second, ErrorReport returns non-null, empty collections alongside DependenciesOk false.